The serial command codes exchanged with the stations appear everywhere as bare numbers: 0, 1000 and 2000 plus a parameter index, 2100, 4011, 4012, 4100, 5000, 5011, 5012, 5021, 5022, 6000 and 9000. The only way to know what each one means is a nearby comment. That makes the reply handlers and the send sites hard to read, and it is easy to type a wrong code or to change one place and miss another. Every use should name what the command does, in one shared set of names. The protocol values and the behaviour must stay exactly as they are.

In this file the reply handlers work out meaning from raw integers. For a get-parameter reply, the slot is the command code minus 1000. That slot indexes parameterData during a bundle read, and during a single read it indexes numericUpDown_Parameter, numericUpDown_Parameter_FontBold and the conversion index passed to parameter.ConvertToDisplayText. Set-parameter replies do the same with 2000. The correction-count handler compares against 5011, 5012, 5021 and 5022, and the slave-state handling queues 4011 and 4012 for travel times, in some modes along with one or more of those count codes. The travel-time handler treats 4011 as the forward direction and anything else as return. Each meaning is held only in a comment beside the number, and the same numbers are repeated in the other source files.

The need is readability and one source of truth, not a fix to behaviour. I want a single enumeration, Command.ID, with members such as GetParameter, SetParameter, CorrectCmp1/2, CorrectExe1/2, GetTime1/2, ConnectCheck, GetSlaveState, CountStart, CorrectEnable, WriteFlash and GetFirmwareVersion. Every call site then casts to int. I considered named const ints in each form file. But the codes are shared by several partial files and by whatever builds the frames in the command class, so one enum next to that class keeps them together and shows that they are one protocol. Changing Enqueue and queue_data.command to take the enum would be cleaner. It would also touch the queue's data type and the timeout path, and there are probably other users of command I would need to check, so for now I keep the int signature and cast.

The base-plus-index scheme is the delicate part. GetParameter has to be exactly 1000 and SetParameter exactly 2000, because the subtraction gives array indices and conversion indices. The bundle reads queue parameter codes 0–11 and 16–25 from the base, and the writes queue SetParameter + i, so any other value would index the wrong slot or go out of range. WriteFlash at 2100 sits inside the 2000-range numerically. I need to see how the dispatcher routes replies, probably by range, and make sure 2100 still reaches the same branch it reaches today. The enum values stay the same, so it should.

Some of the old comments cite raw numbers such as "IDs 5011 and 5012", "Only 4011 and 4012 reach this handler" and the "base 3200 and 3100" note. Those can stay, because the numbers are unchanged and they still help someone reading a protocol trace. The 3200/3100 bases and the ConvertToDisplayText indices 22–25 are a different kind of number. They are conversion-table indices, not command codes, and I leave them alone. Folding them into Command.ID would mix two concepts.

Every file that sends or compares codes has to change at the same time. That means the station-scan and firmware query, the parameter read and write loops with the trailing flash write, the timeout check for ConnectCheck, the state polling, and the start sequences that queue CorrectEnable, CountStart and GetSlaveState. The frame builder inside the command class probably still switches on numbers, and it should use the same enum too, or the duplication simply moves there.

A test should pin every Command.ID member to its current numeric value, because that is the wire contract. It should check that GetParameter + k and SetParameter + k give 1000 + k and 2000 + k for the indices used. A replay of recorded replies through the handlers should update the same labels and parameter slots as before.